The "wait" and "move" commands fail badly on bad numbers. Input like "wait soon" or "move Cube 1 two 3" throws a parse exception instead of giving the usual "can't: …" reply with the screen. A malformed command should be reported the same way as any other error, so whoever drives the game gets a readable answer and can try again.

Right now "wait" calls float.Parse on the argument, and "move" calls float.Parse on the last three words. A non-numeric word throws, so the command never reaches the closing line that builds "can't: " plus the error and Screen(false). "move" also calls Host.Find before checking that there are at least five words. With a short command, Take gets a zero or negative count and Find is handed a meaningless name. The length check only runs afterward.

I'll add one small helper that wraps float.TryParse with NumberStyles.Float and the invariant culture, and use it in both places. "wait" reports "not a number of seconds" when parsing fails. "move" checks the length before calling Find and parses the three coordinates into a preallocated array. If anything fails, it sets one error, "no object and position in: ", and moves nothing and advances no frame. Keeping one message for a missing object and a bad position keeps the branch simple. One difference: NumberStyles.Float no longer accepts thousands separators, which is probably fine for coordinates and seconds. Tests should pin down that "wait x", "move Cube 1 x 3" and a four-word move each return a "can't:" reply without throwing. A valid move should still set the position and advance a frame.